When the settings file has a readable "servidor" entry but the "usuario" or "contrasenia" entry cannot be read, this procedure still reports success. It saves whatever empty or partial credentials it has into the session settings, so later calls use those bad values and never read the file again. A missing credential should count as a failure: the caller should get a non-zero result and nothing should be cached, so the problem shows up at once. The same logic exists in several sibling procedures, and all of them should behave the same way.

Right now the procedure reads "servidor" into AV11servidor, and only if AV9retN is 0 does it go on. It then reads "usuario" with leeini into AV13valor, writing its status into AV9retN, decrypts the value with pdecryp64 and takes the user out of it. The password read follows in the same way. Next it turns host:port into host,port and fills AV10SdtGlobal. It sets the server in plain text, re-encrypts the user and password with pencryp64, saves them with set_sdtglobal and then sets AV9retN to 0 with no condition. The status of the "usuario" read is overwritten by the password read. The password read's status is then overwritten by that forced 0. Neither failure ever reaches the caller, and the bad values get cached.

The fix is to keep the "usuario" status in its own field, AV14retNUsuario, right after that read. AV9retN still holds the password read's status, so both can be tested together before anything is cached. If both are 0, the current caching and the AV9retN = 0 run as they do today. Otherwise nothing is written to AV10SdtGlobal, set_sdtglobal is not called, and AV9retN is set to 1. I could have checked the status after each read and left early. But that changes the structure more than needed and would spread exit paths through code that is duplicated across procedures. Saving one status and making one decision near the existing save keeps all the copies alike.

There is an edge case to think about. Because gxTpr_Servidor is only assigned inside the success branch, a failed read leaves it empty. The next call then takes the file-reading path again rather than the cached branch, which is what we want. The caller gets 1 rather than the exact leeini code, which is enough for a pass/fail check. The failing path for "servidor" itself stays as it is. The new short field needs declaring next to AV9retN. The sibling procedures carry the same block and comments that describe the forced success, so each needs the same edit and the comments need correcting. Other copies in files I haven't edited yet probably need it too.

A test should set up an ini with "servidor" but no "usuario" and expect retN 1, an empty cached server and no set_sdtglobal call. It should do the same with "contrasenia" missing. With all three present it should expect retN 0 and cached values. It should also check that a call after a failure reads the file again.